The diagnostics class that reads the Guardant protection settings and builds its warning section uses vague local names. `mpath` appears in two places, and `s` is used for two unrelated things: the raw "enabled" value read from the ini file and the warning model that gets returned. Anyone reading or reviewing this code has to trace each variable to learn what it holds. The locals should get names that say what they contain. Behaviour must stay exactly the same: path resolution, parsing of the ini values, and the contents of the warning model.

The class resolves an ini file location. When the common application data copy is absent, it falls back to `GetCodPath()` and combines that with `iniFileName`. If that path is empty, it uses a WELLETEC folder under the user profile instead. `GetCodPath` reads `WELLETEC_COD_PATH` from the machine environment first and falls back to the process environment when the machine value is null or empty. Both places store the result in `mpath`, and the meaning of that name is unclear. Further down, the value after the last '=' on the first line starting with "enabled" goes into `s`, which is then checked and passed to `int.Parse`. The method that builds the `WarningModel` also calls its result `s`. Reusing one meaningless letter for a string setting and for a report object is the main readability problem.

I'm going to rename the locals to match what they hold: `codPath` in both the resolution branch and `GetCodPath`, because the value is the `WELLETEC_COD_PATH` directory; `enabled` for the raw ini value, matching the key it comes from; and `warning` for the `WarningModel` instance. I considered returning the object initializer directly instead of naming it. A named local keeps the method's shape the same and leaves room for a breakpoint after `ValidateAllProperties` and `GetErrors` have run, so renaming is the smaller step. I'm keeping `i` for the parsed integer, because its scope is a few lines and its meaning is obvious from the parse right above it.

None of the conditions, fallbacks or string literals change. The `IsNullOrEmpty` checks, the machine-then-process lookup order, the `StartsWith("enabled")` match, the mapping of the parsed number onto `LicenseType`, and the section names of the warning model all stay as they are. The existing comments describe behaviour, not variable names, so they remain accurate without edits. All the renamed identifiers are method locals, so nothing outside these methods refers to them and no other file needs to change.

Because this is a rename only, any existing tests should pass untouched. If coverage is thin, a useful test would pin down that `GetCodPath` prefers the machine-level variable over the process one. Another should check that the ini path falls back to the user-profile location when no COD path is set. A third should confirm that the returned warning carries the expected `SectionName` and `SectionParentName`. Together these would catch an accidental mix-up between the renamed variables.